Asking a question while the presenter's idle clip is playing goes wrong. The idle clip loses its sound or restarts it from the beginning. Its voice-over is cut short, and auto-play may take over, if the idle video ends before the voice-over does. The idle clip should keep playing with its sound continuing, and the voice-over should play to its end.

Three handlers in DarwinVideoController start a question or return to default, and they share one preamble. When a question routine is still running, it stops the routine and destroys both `_ac_vo` and `_ac_darwin`. So a question tapped over an idle clip throws away that clip's audio even though the idle video keeps going. The resume path then calls `darwinAudioSource.Play()`, which starts the audio again from the beginning instead of continuing it. `OnVideoFinishedHandler` fires for any video end, idle included. It always destroys `_ac_vo` and then lets `batch.isInShuffle` and the auto-play mode choose what comes next. An idle clip ending under a voice-over therefore kills the voice-over and can jump to another question.

I will destroy `_ac_darwin` only in the branch where an answer was showing (`isPlayingIdle == false`) and an idle clip is about to replace it. The voice-over is still destroyed with the routine. Resuming will use `UnPause()`. In the finish handler, `_ac_vo` is destroyed only after an answer, and an ending idle clip simply chains to `PlayIdleVideo()`. All three call sites need the same move, and the doc comments need updating to match. The test should check three things after a question is tapped mid-idle: the presenter audio is still playing, its time has moved past the value read before the tap, and once that clip ends the voice-over is still playing with an idle path loaded.